In the document header builder, the local that holds the company detail lines (address, contact line, tax office) is called `firma`, which reads like the company itself rather than its lines. It sits right next to the company name that is passed separately. A clearer name is wanted so readers don't confuse the two. This is part of a wider pass renaming vague locals.

In BelgeServisi the header is built from settings. `Ayar` escapes and trims each value, and `Etiketli` adds a label only when the value is non-empty. An array named `firma` then collects the address, the contact line joined with " · ", and the labelled tax office. It is filtered to non-empty entries and passed to BelgeYazici as the detail lines, while `Ayar("firma_adi")` goes in as the company name. Next to the name, `firma` suggests the company as a whole, not its list of sub-lines. I'll rename it to `firmaSatirlari`, which says what it holds.

This is a pure rename. The element order, the empty-line filtering, the joining of the contact parts, the title and subtitle escaping, and the `bilgiler` list all stay exactly as they are. The variable is local, so nothing outside this method changes. No new test is needed. Existing tests that render a document header should still pass unchanged, which confirms the output is identical.